When a traditional (level) mode run ends, the in-game result notice shows the player's raw run score. It should show the score the level actually keeps, and it should also show the star rating the level earned. That way the panel matches what the save records, including when the level failed.

The refresh code in InGameNoticePanel fills scoreLabel from player.Score, along with the distance, coin, ruyi and pet coin labels, for every mode. In MissionType.TRADITIONAL_TYPE the result that counts is what LevelManager.SetResult stores. From the intent, that is probably zero score and no stars on failure. The panel can therefore disagree with the saved result, and it has no place to show stars. I considered adjusting player.Score instead. But LevelManager already holds the kept Score and Star, so reading those directly is simpler.

I'll add a starLabel field next to the others. The prefab needs a child named starLabel wired to it. In traditional mode I set distance, then score and star from TSingleton<LevelManager>.Instance, and return early. That skips the coin labels, which this mode doesn't use. Other modes keep their current labels. The test checks that the starLabel text equals PropRecord.getLevelStar(1) after a level is cleared.